In ScreenProperties, the delegate that receives the new width and height on a resize is named `onScreenSizeChanged2`. The name does not say how it differs from `onScreenSizeChanged`. It should be renamed so that its purpose is plain to readers, with no change in how callbacks are registered, unregistered or invoked.

ScreenProperties keeps two static delegates. `onScreenSizeChanged` is a plain Action. `onScreenSizeChanged2` is an Action<int,int> that `RegisterScreenChangeCallback` and `UnRegisterScreenChangeCallback` add to and remove from through their overloads. `DetectResize` calls the first delegate with no arguments. It calls the second with `(int)screenWidth, (int)screenHeight`, each after its own null check. The "2" suffix says nothing about what the second delegate is for. I'll rename it `onScreenSizeChangedWithSize`, since the one real difference is that it carries the size. This fits the same readability pass that is renaming unclear locals elsewhere in the project.

The field is private, so the rename only touches its declaration, the register and unregister overloads, and the null check and call in `DetectResize`. The public overloads keep their names and signatures, so callers need no changes. Behaviour should stay the same. The check before the call still compares against null, and the order stays the same, with the no-argument callback invoked before the sized one. A test should confirm that a registered Action<int,int> still receives the width and height on a resize and stops receiving them once unregistered.